The participant list refresh in the battle army screen is hard to follow because its locals carry meaningless names: num, num2 and num3 for the participant count, the next insert slot and the index of a reusable item, and readonlyItemRef for the participant being placed. The comments explaining the reuse-and-trim algorithm even refer to these opaque names. I want the locals in this refresh path and its helpers to have names that say what they hold, so the item reuse and release logic can be reviewed safely. Behaviour must stay exactly the same.

The refresh first fills workingParticipantInfos from the contender's participants. The list is cleared first, and a null participant list gives a count of zero. It then walks that list. For each entry it looks for an existing BattleArmyScreen_ParticipantItem with the same ParticipantGUID at or after the current insert position. If it finds one, it takes the item, nulls out the old slot and calls Refresh on it. If not, it gets an item from the pool and binds it. Either way the item is inserted at the insert position, and the position is post-incremented. Afterwards ReleaseParticipantItems trims everything from that position on, and the sibling indices are reset so they match data order. The logic is sound, but with num, num2 and num3 the reader has to rebuild the meaning of each counter from context. The comments already have to say "starts at num2 because…", which shows how much the names are doing no work.

My plan is a pure rename. num becomes participantCount in both the gather loop and the item loop, since in each it is the count of participants. num2 becomes insertIndex, because it is both the slot for the next Insert and the start argument for the release afterwards. num3 becomes existingItemIndex. readonlyItemRef becomes participantInfo. The name was misleading anyway: it is a plain ref into workingParticipantInfos.Data, not a readonly one. In IndexOfParticipantItem and ReleaseParticipantItems, num is the list count taken before the loop, so itemCount fits. I'll also update the comments that name these locals, so they say insertIndex and participantCount and stay true.

I could have pulled the reuse loop into a helper or made it clearer by restructuring. I'm keeping to renames because this code has subtle invariants I don't want to disturb. The search starts at insertIndex because lower slots are already filled this pass. Matched items are nulled so neither the search nor the release touches them again. ReleaseParticipantItems reads the count before RemoveRange, so the range it removes is itemCount minus startIndex. Reordering any of this, or re-reading Count after the Insert calls, could change behaviour. A rename cannot.

Other edge cases need to survive unchanged. A null participant list and a null workingParticipantInfos both give zero through the null-conditional. The ref to workingParticipantInfos.Data[i] must stay a ref, because Refresh and Bind take it by ref and the comment says it avoids a copy. Nulled slots above insertIndex are skipped in both helpers. The table's enabled toggle around the work stays where it is.

Other UI files have the same kind of num and reference locals: the unit drag-reorder code, the army cycling helpers and the belief influence pin subset. They are being renamed in the same pass, so the naming should be consistent there too. For example, a ref to an info struct gets named for the struct. I also need to check that no new name clashes with a field or another local in the same scope, such as participantCount appearing in two sibling methods. Separate methods are fine.

Since nothing should change in behaviour, a test would pin down the reuse algorithm as it is today. Given existing items for GUIDs A, B, C and new data C, A, D, it should reuse the C and A instances and not rebind them. It should create one pooled item for D, release B back to the pool, leave exactly three items, and set sibling indices to match the new order. Empty and null participant lists should release everything.